A dynamite pickup that comes soon after the previous one ends does not get its full seven seconds on any of the three gameplay tracks. Stale timers from the earlier pickup cut it short. Each pickup should last its own seven seconds, the same on every track.

Right now each of GameManagerScene1, 2 and 3 calls StartCoroutine(WaitAndActive4(7.0f)) from Update on every frame while DinamiteController.DinamitePickupValue is 1. One pickup therefore queues a coroutine per frame for its whole duration, and those coroutines finish one after another for seven seconds after the first one ends the effect. If the player grabs another dynamite in that window, a leftover coroutine clears the new pickup well before seven seconds. I want exactly one coroutine per pickup. I'll start it only on the frame where DinamiteBar is still hidden, which is before the bar is set active, so later frames skip it.

I'm using the bar's visibility as the guard instead of adding a separate flag or stopping all coroutines, since StopAllCoroutines could kill unrelated timers. This only works if WaitAndActive4 hides the bar again when it ends, and I still need to confirm that in all three scripts. The comments on the coroutine and in Update need rewording too. The test should loop over GamePlay, GamePlay2 and GamePlay3. On each track it should collect a dynamite, wait 7.5 seconds and check the bar is hidden. Then it should collect another, wait 6 seconds and assert that the value is still 1 and the bar is still showing.